The import test in the Calrivio tests does not import the way a user does. It builds the open-file presenter by hand, reads the forms back from it, and then creates the financial statement itself through the controller. The main financial-statement module's own import path is never run, so a break in how that module gets the file dialog or stores what it imports would go unnoticed. The test should start the import from the main module, with the file dialog answering with the saved file. It should then check that exactly one new statement appears among the taxpayer's new statements, with the expected form code and content.

Right now the test saves the source statement's XML to a path and creates an OpenFilePresenter with a private OpenFileAnswer view. That fake view returns the path as its only file and starts ImportFinancialStatementData when the dialog is shown. The test then takes the single form from FinancialStatementForms and calls controller.CreateFinancialStatement with the taxpayer itself. It asserts on the returned object's FormCode and on "4321" in its XmlFile. Any logic in the main module that turns imported forms into stored statements is skipped, so the test proves less than its name suggests.

To drive the real path, the test has to construct MainPresenterFinancialStatement with a MainViewFinancialStatement, call InitializeModule, and then call ImportFinancialStatements. The module gets its presenters from the chain, so the file dialog answer has to come from there as well. I'll move OpenFileAnswer out of this test class into the chain. The chain will get an ImportFile property and will return an OpenFilePresenter built on that answer when it is asked for IOpenFilePresenter. The test only sets chain.ImportFile before importing. I prefer this to constructing the presenter in the test and injecting it some other way, because the chain already serves the certificate and import-data dialogs in the same style. The module also needs a ProgramUsageLog, which I'll build from an EUslugiProxy and a TraceExceptionLogger, plus chain.LicenceManager(). It probably still needs a look whether the usage log tries to reach anything during the import. That adds the eUslugiProxy and Model usings here, and the ImportPres using moves over to the chain.

The test no longer gets an object back, so it has to read the result from storage. The source statement probably already sits in Folder.NewFinancialStatements for this taxpayer. For that reason I'll take the summaries from that folder and call Single on those whose Id differs from source.Id. That also fails if the import produces no statement or more than one. The summary carries FormCode, but the XML has to come from GetFinancialStatementById. The view is disposable, so it goes in a using block. The existing finally block still cleans up the saved file.

The test should pin down three things: that exactly one new statement is stored, that its form code equals JedOpCode, and that its stored XML contains "4321". Together these show the module's import stored the content of the file.